The Deployment Plans overview page for an application no longer builds against the current data layer and shared web libraries. Some stored procedure results now come back in different shapes. Page context and URL helpers are reached differently. The workflows overview page class has had its misspelled name corrected. The page should compile again and behave exactly as before. That means redirecting an environmentId request to its environment's tab, listing only the environments the user may manage plans in, showing plans per application, and linking to the workflow editor.

The overview page builds its title from the application name. When the request carries a positive EnvironmentId, it looks up that environment and redirects to the plain routed URL with a fragment produced by EnvironmentTab.FormatId from the environment name. Single() throws unless exactly one row matches, and that must stay so. In the main content it collects the application's environments and keeps only those where the current user is authorized for ManageDeploymentPlans. It hands them to TabbedDeploymentPlans together with the plans-in-applications data and a flag saying whether more than one deployable exists. It also adds a "Create or Edit Workflow" button linking to the workflows page.

The breakage comes from several shared pieces moving under the page at once. ApplicationContext and WUtil are now probably reached statically, like in the sibling plan pages, so the this. qualifier goes. Environments_GetEnvironment now seems to expose its result as Environments_Extended rather than Environments, so I read that collection and let var carry the row type, since only Environment_Name is used. Plans_GetPlansInApplications can now be executed directly into the typed result. That lets me drop the ExecuteDataTable().AsStrongTyped<Plans_InApplications>() round trip, assuming the PlansInApplications property accepts that result type, which I still need to confirm. The workflows page class is now spelled WorkflowsOverviewPage, and I also need a using for Privobex.Web.Controls, probably because a control used here, likely HyperLinkButton, now resolves from there.

The awkward part is Environments_GetEnvironments. Its rows are probably the extended type now, while TabbedDeploymentPlans.Environments still expects Data.Tables.Environments. I could change the control to take the extended rows, but that widens the change into a control other pages may share. So instead I project each authorized row into a new Data.Tables.Environments carrying Environment_Id and Environment_Name. The risk is that the control reads any other column; it would get a default value silently. I need to check what TabbedDeploymentPlans touches before settling on only those two fields. The authorization filter stays in the where clause before the projection, so filtering still uses the real row's Environment_Id.

Other plan pages need the same treatment: dropping this. on ApplicationContext and delegate method groups, and aliasing InfoBox where importing Privobex.Web.Controls makes the name ambiguous. Provider links also move to the new page BuildUrl helper, and database links move to DatabasesOverviewPage under Pages.Databases rather than Pages.Applications.Databases. If any InfoBox or similarly named control is referenced here, the new using could cause the same ambiguity, so I should check that this file compiles cleanly with it. The comment notes that an empty environment result shows the info box and hides expand/collapse, so that path must still work with an empty projected sequence.

A test should pin down four things. A request with a valid environmentId redirects to the routed URL with the FormatId fragment of that environment's name. A non-positive id does not redirect. The tabs list only environments the user is authorized for, with correct ids and names after projection. The workflow button's URL matches WorkflowsOverviewPage.BuildUrl for the application.